The parser field validator still refers to component-type and mask members by names that the shared CompType and CompMask enums no longer use (TextVar, MultChoice, AllComps, and so on). It needs to use the current member names so the project builds, while accepting the same set of variable types as before.

Right now Validate looks up VariableName with CompMask.AllComps and then switches on comp.CompType. It lets TextVar, NumberVar, DateVar, TrueFalseVar, MultChoice, SingleSelect, MultiSelect and ClauseVar through, and every other type falls into the default error branch. The enums now use names like textVarType and M_ALL_COMPONENTS, and other callers such as the ask field, the component studio factory and the parser emitter are being moved to those names. This file has to follow, or it will not compile. I map each old member one-to-one onto its counterpart: MultChoice becomes multChoiceVarType and ClauseVar becomes clauseVarType. The accepted set stays the same. No type gets added or dropped, and there is no real change in behavior.

I don't add compatibility aliases to the enum. Keeping two spellings would split usage across the codebase. The remaining callers that aren't converted yet still need a look. A test should check that each of the eight types passes, that some other type, such as the table or record variable type, hits the default error path, and that an unknown name sets COMPONENT_NOT_FOUND.